The restitution-declaration detail screens pack their whole view construction in with their binding and behaviour, which makes the activities long and hard to read. The line-detail activity also carries a pile of imports it no longer needs. I want each screen's layout code kept apart from its logic, with a short description of what the screen shows, and with no change to how the screen looks or behaves.

Today LineDetailActivity is a single class deriving from AppActivity<LineDetailViewModel>. It declares view fields such as _name, and the layout building probably sits in the same file as the bindings. I'll make the class partial and move CreateView, with the fields only it needs (_topBar, _skeletonHeader, _header), into a companion part. I'll do the same with DetailActivity so the two screens follow one pattern. _name, _amount and _list stay in the main part, because the bindings there still use them. Both parts must sit in the Teltarex.WhiteLabel.Android.Declarations.Screens.RestitutionDeclaration namespace. The [Activity] attribute stays only on the main part, and CreateView must exist in just one part or the build fails.

Splitting the class is better than pulling out a separate view class, because CreateView is an override that reads ViewModel and View directly. A partial keeps that access without passing anything around. Once the layout moves out, most of the main file's imports are dead: the adapters, the view holders, the UI extensions and the declaration helpers. I'll drop those, change Zaldenia.Core.Extensions to a using static, and keep only what the remaining code references. The compiler will show whether anything left is still needed. No logic changes, so the check is that the project builds and the header, skeleton and list render and bind as before, including the filter badges that scroll to their sections.